The text editing dialog hands back its result through a public field named `temp`. Callers have to read `diag.temp` to get the edited or newly created layout text, and that name says nothing about what the field holds. The field should get a descriptive name so that calling code reads clearly. The dialog's behaviour must stay exactly the same.

TextMngr keeps the LayoutTexts it is editing in a public field called `temp`. The constructor that takes a text stores it there. When OK is clicked, the handler creates a new LayoutTexts if the field is null, copies TextCz, TextEn and Number from the boxes, and sets DialogResult to true. The main window then reads `diag.temp`, sets OnlineX and OnlineY from the click position, and adds it to MlstTextsList. The field is part of the dialog's public contract, so its name matters more than a local's would. I'm renaming it to `LayoutText`, which matches its type and the doc comment already on it.

This is a pure rename. The null check still covers the parameterless constructor, so new texts keep working. The caller in the main window has to switch to `diag.LayoutText`. Other uses of `temp` in the project probably still need a look. I'm doing this alongside the other naming cleanups in the project, such as the menu items, undo properties and buttons. There is no behaviour to test beyond the build, plus a quick check that adding and editing a text still works.